The tests for the dressing calculator form only check that start-up fills the special-tag, arena and level lists. Nothing covers what users actually do next. That includes picking a level or arena, pressing Calculate with weights, special tags, the owned-only filter or a bad weight, and the three comparison buttons on the tools tab. Any of these can break unnoticed. I want tests that drive the form the way a user does and check the exact per-slot lists, grids and messages. Wrong dressing advice should then fail the build.

The fixture already builds a small seeded database, including the two chapter rows '1-1' and '1-2', and opens the form. It offers Get<T> to find a control by name and Message to run an action and capture any message box text. Dispose unchecks checkBox2 and closes the form. The only fact is StartFillsTheThreeLists, so everything after start-up is untested.

I want to drive the real controls, not call into the form's internals. That keeps the tests tied to what a user sees, and the form's logic probably sits mostly in event handlers anyway. A few small helpers keep each fact readable. Click wraps PerformClick in Message, so it returns the dialog text or null. Lines reads a RichTextBox. Grid flattens a DataGridView into a header line plus one comma-joined line per row. Choose checks radio buttons by name. Pairs reports, for the five attribute pairs, which radio is checked in panel9, panel7, panel8, panel4 and panel6, next to the weight in textBoxjh, hy, kc, qx and qb. One string per state makes level and arena assertions compact and easy to compare with the seeded rows.

The comparison buttons live on the third page of tabControl2. I select index 2 before clicking them, because PerformClick probably does nothing on a button whose page has never been shown. That belongs in a helper, not repeated in each test.

Shared state needs care. Form1.ifhave is static, so the owned-only choice can leak from one test into the next. Dispose already unchecks checkBox2, which probably resets it. I'll add a comment saying Dispose leaves that static as the next start finds it, so nobody removes the uncheck. CalculateCanKeepOnlyOwnedItems is the test that could cause a leak.

The facts should pin down these behaviours:
- Choosing '1-2' and then '1-1' sets every pair and weight. The second choice must overwrite the first, including a pair falling back to 无 with weight 1.
- Choosing 晴天 and then 雨天 sets the sides with weight 1.
- Calculate with 简约 and 可爱 and weight 2 on the first pair fills each slot box sorted by score. Empty slots read ----无----. The shoe list is capped at 30 lines, and its first and last entries are checked.
- The 冬装 special tag marks items with ★, and checkBox1 keeps only the marked ones.
- The owned filter keeps only owned items, with unweighted scores.
- A non-numeric weight such as "1x" gives 比重栏仅能输入数字! and leaves the output empty.
- With nothing chosen, each of the four buttons says 请至少选一个吧.
- button2 lists hair with nothing on the chosen sides, and button4 narrows that to equal opposite values.
- button3 lists dresses whose chosen values are equal and above nothing.

The grid header texts should be part of the check. Their column names probably change with the chosen attributes.

These expected values come from the seeded data and the intended scoring rules, so I need to check each against the seed rows before trusting it. In particular I need to confirm the shoe rows 012 and 041 and the item marked 是否得到. Only the test file changes. The form is exercised as it is, and if a fact disagrees with the form, that is a finding to look into.